On the complaint form, an attachment that has been picked cannot be taken off the list again before the complaint is saved. The only way out today is to discard the whole form. Users should be able to remove a single pending attachment, for example one they picked by mistake.

The complaint form view model already exposes commands for adding attachments, editing and deleting the complaint. Its AttachmentFiles list holds the picked files, but nothing lets the view drop one of them. I'll add a command the attachment row can bind to. It takes the attachment's identifier and reassigns AttachmentFiles to a filtered copy rather than mutating the list in place. Reassigning goes through the property setter, which probably raises the change notification, so the bound list refreshes without an observable collection.

I match on FileGuid instead of file name because two picked files can share a name, and a per-instance GUID on the attachment view tells them apart. The data-collection form uses a similar filter by reference, but passing a string keeps the binding simple. The row template still needs a look so that it binds the remove icon with FileGuid as the parameter. A test should show that removing one attachment leaves a same-named sibling in place, and that an unknown GUID leaves the list unchanged.